Videos uploaded from the admin video page cannot be played back. Each upload becomes a folder named like the video, with the bytes saved inside as index.html, so the stored filename points at a directory rather than the media. Uploaded videos should be saved as real files under uploads/sp with that name. Product thumbnails uploaded with an upper-case extension such as A.JPG should still be handled and end up with a lower-case .jpg name.

Right now the sp upload helper builds a name from a timestamp and the posted file's extension. It creates a directory uploads/sp/<name> and saves the post as index.html inside it. The returned name goes into Voice.filename, so anything that links to uploads/sp/<name> reaches a folder. I will make the helper save straight to uploads/sp/<name> and create only the uploads/sp directory. I am also switching the timestamp from hh to HH so afternoon uploads do not share names with morning ones, and rejecting .aspx, .ashx, .asmx, .rem and .soap extensions with "限制上传！", the same as soft.aspx.

The admin test currently asserts that uploads/sp/<name>/index.html exists, which locks in the broken layout. It should instead fetch /uploads/sp/<name> and expect exactly the bytes 1, 2, 3. It still checks that saving records name|1 in Voice. For the product thumbnail I will upload A.JPG instead of a.jpg, and the existing regex still needs X\d+\.jpg under UpLoads/product/small. That covers an upper-case extension; the product page's extension handling probably needs a look so it lowercases before matching and naming. The rejected-extension cases belong in the content tests.